When a message box's OK callback shows a follow-up message in the same box, the follow-up flashes up and vanishes immediately, because the pending close from the first OK still fires. A callback that chains another message should leave that new message up until the user confirms it.

On confirm, SimpleMessageBox plays the button sound, runs _callback, and only then sets _waitingToClose = true. The actual close waits until LateUpdate, so the comment claims a callback can still call InitUI. The ordering defeats this. If the callback calls InitUI and InitUI clears the close flag, the assignment that follows re-arms it, and the fresh message is closed that same frame. The fix is to set _waitingToClose before invoking the callback, so that InitUI inside the callback cancels it. I should still confirm that InitUI really resets _waitingToClose. A callback that does nothing keeps the old behaviour, because the flag ends up set either way.

The test extends the existing queue scenario. It dismisses "Third", shows "Fourth" with a callback that re-inits the box as "Follow-up", and taps OK. It then asserts that messageBoxShowing is still true and the label reads "Follow-up". A final tap should run the follow-up's callback, bringing oks to 101, and close the box with no exceptions.